The generated blinking-LED expression does not cycle correctly. Its counter should climb from zero and wrap back to zero once per full on-plus-off period, giving the intended blink timing. The counter keeps the wrong pattern, so the LED never blinks as configured.

The counter in this method is built as a ternary on the previous Y value. The test is Y modulo `period`: when that is zero the node gives 0, otherwise Y + 1. Y starts at zero, and zero modulo anything is zero, so the first step yields 0 again. The counter probably sits at zero forever. Even without that, wrapping on Y modulo `period` would still wrap at Y = `period` and cycle every `period` + 1 samples. Since `period` is already the total tick count minus one, that would be the right length. `onTicks` uses the same minus-one convention and should stay as it is.

I'll test the incremented value instead: (Y + 1) modulo (`period` + 1). From Y = 0 the counter then climbs to `period` and wraps to 0, so each cycle is exactly the rounded on-plus-off length. The Y + 1 branch stays the same. This also covers the edge case where `period` is 0: the old form took a modulo by zero, while the new one takes a modulo by one and simply stays at 0. A test should evaluate the expression over several cycles. It should check that the sequence runs from 0 to `period`, then wraps, and that the on phase lasts `onTicks` + 1 samples.